When I close the active tab in the editor, the selection isn't handed to a neighbouring tab. Closing a page should select the tab to its left, or the first tab if it was leftmost. Also, a closed page shouldn't stay remembered as the previously selected page.

Right now the close routine checks that mainTabControl.Items.Count is above minVal. It then removes the page's hostTabItem from the control and the page from tabPages, and nothing else. If the removed tab was the selected one, the control is left to choose a selection on its own. PrevSelectedTabPage may also still point at the page that was just closed, so later logic that uses it could act on a page that is gone. Before removing anything, I record whether the page's host item was the SelectedItem and what SelectedIndex was. I clear PrevSelectedTabPage if it refers to this page.

After removal, I reselect only when the closed tab had been selected. If the count is still above minVal, I set SelectedIndex to idxAct - 1 when idxAct is above zero, and to 0 otherwise. Choosing the left neighbour follows common editor behaviour. Closing a background tab leaves the current selection alone. Tests should cover three cases: closing the active middle tab selects the tab to its left, closing the active first tab selects index 0, and closing an inactive tab keeps the selection. They should also check that PrevSelectedTabPage is null after its page is closed.